A scripted "LoadAutoSave" command currently calls the autosave load even when no autosave exists. The in-game menu only offers this action while an autosave exists. Scripts should get the same rule: asking for a missing autosave should fail clearly as a bad command, not run the load anyway.

Right now the command dispatcher maps "LoadAutoSave" directly to game.saveGameManager.LoadAutoSave() without any check. The menu only shows that option when an autosave exists, so scripted runs can reach a state a player never could. I'll check game.saveGameManager.hasAutosave first and throw an ArgumentException("no auto save") when it is false. The runner already treats ArgumentException as a failed command: it prints the message, counts it as failed and continues. Matching the menu's rule at the command boundary is simpler than changing LoadAutoSave itself. LoadAutoSave's own behavior still needs a look, because other callers probably rely on it.

The runner also needs to catch FormatException and IndexOutOfRangeException. Commands like "Save" and "Load" call int.Parse(words[2]), which throws those on a bad or missing argument. A test should run "LoadAutoSave" with no autosave and expect a counted failure showing "no auto save", and expect a normal load when one exists.